The More page in the corporate app does not build cleanly: it imports namespaces this app does not have. Its logon step also drops the OTP it has just collected before calling the shared logon utility. It should compile and log on with that OTP.

Right now the More page shows the loader with BankFlexResx.loading_msg, then starts a background Task.Run. That task calls LorvaVel.Corporate.Common.Utility.InvokeLogonWithPopulatedValues with no arguments. The enclosing handler has an otp value in scope, probably its parameter, but nothing passes it on. So the logon either fails to bind to the utility's signature or runs without the code the user entered. The file also has using directives for Bank_SeldaVel.ViewsFP view namespaces and for LorvaVel.Shared BankFlexEnum, Extensions, Interfaces and Utilities. Those are probably leftovers that do not resolve in this project. The sibling LeftDrawer and PinPad files are getting the same kind of import cleanup.

I will pass otp straight through to the existing utility rather than add a parameterless overload. That keeps one logon path that always carries the OTP. I still need to check how the utility handles a null or empty otp. A test should confirm two things: the project compiles, and the logon call from More receives exactly the OTP the user entered.